Several enums carry stray extra members. TPaintColorMode, for example, has an eMode_Color entry that duplicates full-colour mode, and its Last bound points at it. These members inflate the First..Last ranges that code iterates over and invite wrong comparisons. Each enum should hold only its real values, with correct bounds.

TPaintColorMode currently ends with eMode_Color. It sits after ePaintColorMode_MonochromeBackground, and TPaintColorModeConsts.Last points at it. So anything that loops or validates from First to Last treats a fifth mode as legitimate. It has no distinct meaning and seems to just mean full colour. At least one drawing path tests colorMode against eMode_Color. That path probably never fires when callers pass ePaintColorMode_FullColor. The stray name is unclear, and keeping it only invites this kind of mismatch. So I remove the member outright and don't alias it to FullColor. I set Last to ePaintColorMode_MonochromeBackground.

The same pattern shows up in many sibling enums: TGridPreset, TLineStyle, TPortIO, TRotationBy90, TIterationDepth, and others. In each I drop the trailing extras and pull the Last constant back. In TIterationDepth I keep iteratorDepthFirstOnly but renumber it to 3. Every reference to a removed name has to change. The paint code should compare against ePaintColorMode_FullColor. Any code that persisted these numeric values still needs a look. A test should check that each Consts.Last equals the highest defined member. It should also check that full-colour painting takes the colour branch.